Printing the bill for the job selected in the left grid crashes when that row's warehouse job number or job number cell is empty (DBNull) in the database. Printing should keep working for such rows and treat a missing value as empty, without throwing.

Right now the print handler takes dgvLeft.CurrentRow and reads the vwhjobno and vtjobno cells with direct (string) casts. The grid is probably bound to a DataTable, so a NULL column comes back as DBNull.Value. A direct cast of DBNull to string throws InvalidCastException, and the print aborts before PrintReport is even created. A null reference would cast fine, so DBNull is the case that breaks.

I'll switch both reads to Convert.ToString. It returns an empty string for DBNull and for null, and passes real strings through unchanged. A plain "as string" would turn DBNull into null, and the code further down, which builds a "%" query for all warehouses, would then need its own null checks. A test should pin down that a row with DBNull in either cell prints without an exception and gets empty strings. Whether an empty job number should still mark the job as printed is worth a look in that later code.